The fixed-trigger settings code no longer fits the trigger mode enum that the build actually uses. FixedTriggerMode is defined in this file and again in ScopeView.2.cs, which is the copy that gets compiled. The two definitions clash, and the load defaults here still refer to a Level member. Settings that have no stored mode, in either the registry or an XML layout, should come up in the normal trigger mode. The project needs to build cleanly with a single enum definition.

This file declares FixedTriggerMode, whose members carry EnumText attributes ranging from TmLevelAutomatic to TmBoth/Both. ScopeView.2.cs, in the same namespace, holds the definition that is meant to be built. Two definitions of the same type in one namespace do not compile. FixedTriggerSettings also falls back to FixedTriggerMode.Level in both the registry loader and the XML loader, and that member probably no longer exists in the built enum.

I could delete the local enum outright. I would rather fence it off under a COPY symbol that nothing defines, with a note saying it is a copy of the built file. That way the text stays next to the settings that use it, but only one definition is compiled. Both loaders then default to FixedTriggerMode.Normal. This is in line with other settings classes in this change that move their defaults to the current enum members, such as Notation.Auto and Position.BottomRight.

Stored modes are read as plain integers and cast, so the numbering of the built enum decides what older saved values mean. That still needs a look, because layouts saved against the old ordering could map to a different mode. The fenced copy also has to be kept in step by hand, or it will drift from the real definition. A test should load a registry section and an XML node that both lack "mode", and check that each gives Normal. It should also check that an explicitly stored mode, slope, AutoIntervalMs and HoldoffMs round-trip unchanged.